The job classes in IXVEVO.Dss.App.Jobs carry long lists of using directives that pull in SQL Server CE, OXPd, workflow, messaging and resource namespaces the code doesn't touch. This drags in unneeded dependencies and hides what each job actually relies on. Trim each file to what it really uses.

This job file opens with more than twenty using directives, including System.Data.SqlServerCe, the IXVEVO.Dss.App.Services and Workflow namespaces, IXVEVO.Dss.OXPd, IXVEVO.Mfp.Pja.Resources and System.Collections. As far as I can tell, the class body only needs System, System.Collections.Generic, System.IO, IXVEVO.Mfp.Pja.Framework (for Job, JobStateType and the job-ticket types) and IXVEVO.Mfp.Pja.Jobs.DigitalSend (for the resource tickets). The rest is probably left over from copying between job classes, and so are the similar lists in the sibling job files.

I'd rather cut each file down to the namespaces it uses than leave the imports and hope the project references keep resolving. That matters in particular for System.Data.SqlServerCe, which shouldn't be a dependency of these files at all. The Framework types Job and JobTicket, and IDigitalSendJobResourceTickets, need to exist in the namespaces I keep. DigitalSendJobResourceTickets has to implement that interface. For checking, it's enough that the project builds cleanly with no unresolved names. I should also do a full rebuild to confirm that extension methods and attribute types don't quietly depend on one of the namespaces I'm dropping.